The recording test ends by simply closing the recorder window, so stopping a recording and answering the "finished recording?" prompt goes untested. The test should stop recording the way a user does and answer Yes, checking that this closes the recorder cleanly.

Today, after the test finds the single RecordVideo form and clicks ToolStripStartRecordingBtn, its final step is just recorder.Close(). That skips the real path a user takes. The stop button asks "Do you have finish recording?", and answering Yes is what should close the recorder. I want the test to click ToolStripStopRecordingBtn. Since that prompt is modal and blocks, I first schedule, through Steps with a 1000 delay, a click on the "Yes" button found among the open forms' buttons. Then I click stop.

One edge case: under Mono the disposed dialog stays on screen until it is closed. So a last step closes the recorder only if it is not already disposed. That avoids calling Close on a disposed form on platforms where Yes has already torn it down. I locate "Yes" by button text and do not rely on a particular message-box type. The test should pin down that Yes on the prompt ends with the recorder closed.